Menu navigation with a gamepad is hard to control. Holding the stick moves the highlighted button one step every frame, so the selection races and wraps around instead of moving once per push. Opening a window while another is open also misbehaves. Reopening the credits window leaves it closed. Opening the quit window over the credits leaves the quit button unable to quit. After a window closes, the main menu highlights its first button, but later stick moves start from wherever the old index was. Each push should move the selection one step, windows should open cleanly over each other, and navigation should restart from the first button.

In Update, once the main menu is not in front, navigation reads the raw Vertical and Horizontal axes every frame. Any positive value moves indexBouton forward and any negative value moves it back, with wrapping at both ends. Nothing records whether the stick was already deflected, so a held stick steps once per frame. I want edge detection. I keep a stickTenu flag for "the stick was off-centre last frame". I derive a one-frame "fresh push" value from it before updating the flag, and I gate both directions on that push. I update the flag every frame, before the credits branch, so a stick held while credits are shown does not count as a new push later. Since axes already report values, I prefer this to reworking everything around button-down events.

In ouvrirFenetre, the new window's flags are set and it is activated, and only then is fermerFenetre called on the old window. Closing resets menuPrincipal, credits and quitter, and it deactivates the prefab. Opening credits over credits therefore sets credits, then switches the same object off. Opening quit over another window clears quitter right after setting it. The fix is to close the old window first, then set the flags and activate the new one. The first open passes a null fenetreActive just as it does now, so whatever handling fermerFenetre already has for null is unchanged. I should still check it. fermerFenetre also resets boutons to boutonsMenu, so I need to check that the button list for the new window is set after that point in ouvrirFenetre.

fermerFenetre sets boutonActif to boutons[0] but leaves indexBouton alone. The next step then counts from a stale index. I reset indexBouton to 0 there too.

A test should open a level window and hold the horizontal stick for several frames, then check that the selection advanced exactly one step. It should close a window and confirm that the main menu lights its first button. It should open credits twice and confirm the window stays active. Finally, it should open quit over credits and check that quitting works and the credits window is gone.